Generating labels for a job has several faults. The barcode that gets drawn is one type off from the one picked in the print dialog. Progress and the completion step never reach the main window, because they are reported from the background thread. Running label generation a second time into the same folder can fail because sheet, label and logo images stay locked on disk. Paths are built by hand from the output folder, and in jobs with more than one material, sheet labels pick up the wrong parts. Labels should be regenerated reliably, with the chosen barcode and visible progress.

When no barcode type is passed in, the encoder code uses `cboBarcodeType.SelectedIndex` directly as the case number. The `Select Case` starts at 0, so any leading entry in the combo shifts every choice by one. That leading entry is probably a placeholder or "none" item. Subtracting one lines the selection up with the cases. The first entry then gives -1. I still need to check what the `Select Case` does with that value, so that picking it leaves the label without a barcode instead of falling into some other branch.

The worker thread calls `frmMain.Invoke` with `ThreadProgress` and `ThreadCompleted`. In VB, a default form instance belongs to the thread that touches it. Inside the lambda, `frmMain` refers to a fresh, never-shown form on the worker thread, not to the window the user sees. Its `Invoke` either throws because no handle exists, or it updates an invisible form. The fix is to capture the real instance on the calling thread before the thread is built and use that captured reference for both delegates. I could marshal through a `SynchronizationContext` instead, but the existing delegate types `UpdateUIDelegate1` and `UpdateUIDelegate` already fit. Keeping the same target form is the smaller change.

The image loads all use `New Bitmap(path)`, which keeps the file locked for as long as the bitmap lives. This affects `Sheet_N.bmp` in the temp folder, which is reopened for `AddSheet` and `WAddSheet`, and the logo under `LabelTemplates`. It also affects the label bitmaps that `frmMain` loads back into `lblImage`. While those handles are open, a rerun cannot overwrite the files. That includes the case where two parts share a `LabelName` and the later one is meant to replace the earlier. Reading the bytes with `File.ReadAllBytes` and building the bitmap from a `MemoryStream` releases the file at once. GDI+ needs the stream to stay readable for the bitmap's lifetime, so I must not dispose the `MemoryStream` early. Leaving it to the garbage collector is fine for an in-memory stream.

For the output paths I switch the label, waste and completion paths to `IO.Path.Combine`. That way a folder that already ends in a separator does not produce a doubled one. The `File.Copy` of `_PartsInfo.xml` and the `SettingsFolder & "\Temp\..."` paths stay concatenated for now. Windows tolerates the doubled separator there, but it is worth a later pass for consistency.

Alongside this, the sheet filter in the print dialog compares `p.SheetNumber` to `s + x`. That is only right when each earlier material has exactly one sheet. Sheet numbers run on across materials, so the offset has to be the total `Sheets.Count` of the materials before `x`. This relies on `Material.Values` enumerating in the same order the sheet numbers were assigned, and I should confirm that.

Tests should pin down several things. Each barcode combo choice must produce the matching encoder symbology. Generating labels twice into the same folder must succeed and overwrite the files. A duplicate `LabelName` must leave the later part's image. Progress must update the visible main window and completion must fire once with the combined `_PartsInfo.xml` path. A two-material job whose first material has several sheets must label each sheet with only its own parts.